In the hosted server container, resolving the in-memory document store fails for some document types. A closed generic built first for the read-only interface cannot afterwards be supplied for the writable interface, and the reverse also fails. Tests such as the approvals flow need both interfaces to resolve reliably for any document/key pair.

Today CoreModule registers InMemoryDocumentStore<,> once with RegisterGeneric and exposes it as both IDocumentStore<,> and IReadOnlyDocumentStore<,>, with InstancePerDependency. When Autofac runs behind the host's service provider, its keyed-service middleware probably handles that closed generic as a single registration. After one closed type, for example InMemoryDocumentStore<Project, string>, has been built for one service, the middleware will not add it again for the other service. Which interface works then depends on which one a caller resolves first.

The smallest fix is to split the single registration into two: one RegisterGeneric for IDocumentStore<,> and a separate one for IReadOnlyDocumentStore<,>. Each closed generic then belongs to one service only. Both stay InstancePerDependency and both remain backed by the SingleInstance InMemoryDocumentStorage, so sharing data across the two interfaces should not change. I'll add a short comment explaining why there are two registrations, so no one merges them back. The new approvals tests already resolve IDocumentStore for several document types in a lifetime scope. A test should also resolve IReadOnlyDocumentStore for a type after its writable store has been resolved, and the other way round.